The report generator no longer builds. The shared load-type, fire-duration, design-code and anchor-type enums now use new member names, but the report code still refers to the old ones. In this file that affects the fire-case flag, the 60‑minute fire checks and the steel-factor choice for the special load type. The report code needs to compile against the current enum names. Every fire-duration and load-type branch must pick the same case as before, so the printed formulas and factors in the proof report stay unchanged.

This part of the report decides three things from the active load. It sets `isFireCase` when the load type is the fire type, and uses it to add the ",fi" subscript to safety factors and resistances. It adds "0.8 * " to the printed concrete cone formula, or uses 0.2 in place of 0.25 as the pull-out and pry-out fire reduction, when `Fireload.Duration` is the 60‑minute value. In the splitting proof it sets `gamma_Msre` to 1.0 for one load type and 1.15 for all others. Each check compares against an enum member that no longer exists: `ELoadType.Fire`, `ELoadType.Hydrogen` and `FireDuration.F60`. The other report files hit the same problem with their own old names (`Bending`, `One`, `L_CENT_2020`, the `EAnchorType` members), so the whole `ReportGenerator` set has to move together.

The fix is a one-to-one replacement: `ELoadType.Fire` becomes `ELoadType.FIRE`, `FireDuration.F60` becomes `FireDuration.R60`, and `ELoadType.Hydrogen` becomes `ELoadType.EXTRAORDINARY`. I could instead put the old names back as aliases on the enums, but that would leave two spellings for the same value and hide any place where the meaning has drifted. Using the new names keeps the report in line with what the calculation layer uses.

The replacement has to keep the meaning, not just make the code build. R60 is the 60‑minute class, so the 0.8 and 0.2 branches should still fire only for a one-hour fire, and every other duration should keep no factor and 0.25. EXTRAORDINARY is probably the load type that used to be called Hydrogen. I need to check its value and usage in the contracts, because choosing the wrong member would silently switch `gamma_Msre` between 1.0 and 1.15 in the printed splitting proof. The comment above that branch still talks about hydrogen load types and should be reworded to match. The fire-case flag in the sibling file, `isBend`, now also compares against `FIRE`, which is worth a second look so the two files agree on what counts as the fire-bending path.

A test should build reports for a FIRE load at R60 and at another duration. It should check that "0.8 * " and the 0.2 reduction appear only for R60, and that the ",fi" subscripts appear only in the fire case. It should also check that an EXTRAORDINARY load prints the splitting proof with a steel factor of 1.0, while the ordinary load types keep 1.15.